Every time a new interstitial GIF frame is loaded, the drawer creates a fresh material and simply drops the previous one. Over a long session these orphaned materials pile up and leak memory. Only the material currently in use should stay alive.

Right now the update check in AnimatedGifDrawerInterstitial sees needToLoad and builds a new Material on the "Unlit/Transparent Colored" shader with gifFrame as mainTexture. It then assigns that material to texture.material. Nothing ever destroys the material it replaces. Unity materials created at runtime are not garbage collected like plain objects, so each load leaks one. Since frames load repeatedly, the leak grows steadily. I keep a private material field holding the one this drawer created. Before building the next material, I call Destroy on the old one if it exists.

I could reuse a single material and just swap mainTexture. I could also destroy whatever texture.material currently holds. Destroying texture.material, though, might hit a shared asset that was assigned in the editor. Tracking only the material I created is narrower and leaves foreign materials alone. The banner drawer has the same pattern and gets the same fix. A test should load several frames in a row and confirm that only one runtime-created material remains alive.